Two things go wrong at the end of a level. Quitting a level from the pause menu leaves the gate's rift camera behind under the main camera when the menu loads. In speedrun mode, retrying the first level keeps adding to the old run's time. The rift camera should go away with its level, and a retry of the first level should restart the speedrun time from zero.

The quit-to-menu test pauses, picks "Quit this level?", confirms, and then only checks that the menu scene and play page are back. Nothing checks what the level left behind. The gate attaches a child named "rift_camera" to `Camera.main`. The main camera probably survives the scene change, so that child outlives the level unless the level's teardown removes it. I will make the level clean it up when it unloads. I will add a check at the end of the quit test that `Camera.main.transform.FindChild("rift_camera")` is null, which pins down the behaviour rather than the mechanism.

For speedrun, the test currently reads the tutorial's `PlayTime` after the first clear and expects `Level.SpeedrunTime` to equal that plus the crossroads time. A retry never comes into it, so the bug stays hidden. I will have the test retry the tutorial from the end screen and read `PlayTime` only after the second climb. Then it asserts that `SpeedrunTime` equals that play time to three places, which shows the earlier attempt was dropped. After that, the existing sum check for the crossroads still has to hold. The expected speedrun display after the crossroads moves from 00:03 to 00:05 on this path. I still need to confirm that figure against the timing of the retried run.